Three reliability problems need fixing. File uploads over the socket can arrive incomplete: a blocking send may push out only part of a chunk, and the remainder is silently dropped. Failed web requests leave their error responses unclosed, which can tie up connections. And when moving a downloaded file out of Tmp fails, the error is swallowed without a word. Uploads should deliver every byte, failed requests should release their resources, and a failed move should be reported to the user.

In the upload loop, `s.Send(arrFileByte, 0, nLen, SocketFlags.None)` is called once per chunk read. The existing comment already notes that a blocking send can return fewer bytes than requested and that only the returned count is added to the running total. That means the unsent tail of `arrFileByte` is never sent before the buffer is refilled, so the receiver gets a corrupted file. I'll loop on the send, advancing the offset by `nSend` and requesting `nLen - nSend`, until the whole chunk has gone out. I prefer this to sending everything in one large buffer because it keeps the current chunking and the timing logic that follows unchanged.

When a request fails, a `WebException` can still carry a `Response`. Leaving it open probably holds the connection, so in the catch I check whether the exception is a `WebException` with a non-null `Response` and close it before showing the existing "XMNoWebResponse" message. The other request helper that catches around `GetResponse` needs the same treatment and still returns `bRet`. The bare `catch` around `File.Move` should show `ex.Message` so the user knows the file stayed in Tmp. A test should simulate short sends and confirm the receiver gets every byte.